When a complaint request is opened from the report, its form shows the date, details, suggestions and regards text. The complaint and suggestion description lists and their add/remove buttons are missing, so users cannot see the request's complaint subject or manage those lists. They should appear, with the stored complaint subject selected.

Right now the complaint branch of the form-filling code only copies RequestDate, ReqComplaints, ReqSuggestions and ReqRegards into text boxes. Nothing binds ddl_complaints or ddl_suggestions, and nothing makes them or btn_compplus, btn_compminus, btn_sugplus and btn_sugminus visible. As a result, the description lists the complaint form relies on stay empty or hidden. I'll reuse BindTextVal, which probably fills a dropdown from the master list for a criteria code and selects a value. I'll use "Compl" with the row's ReqComplaintSub for complaints. For suggestions I'll use "Sugg" with null, because the row appears to hold no stored suggestion subject.

I'll set visibility in code after binding rather than in markup, because these panels are probably shared with other request types that keep them hidden. A loop over the six controls keeps that short. I still need to check how BindTextVal copes with a DBNull ReqComplaintSub, or with a subject that is no longer in the list. A test should open a complaint request, use btn_compplus and btn_compadddesc1 to add an entry such as "Plumbing", and confirm that ddl_complaints then selects it.